The UI test helper that clicks a control and answers the dialogs it opens only accepts a Button. The main window's user management and account screens are reached through menu items, so tests cannot drive them or capture their message boxes. Menu items should work just like buttons.

Press in the Dialogs module starts a 20 ms timer that answers each message box or InputBox from the queued answers and collects the message box texts. It then calls PerformClick on a Button. The only thing it needs from its argument is PerformClick. Button and ToolStripMenuItem both have that method but share no interface or base class that exposes it. So the Button parameter is what shuts out menu items, and nothing else in the timer logic depends on the argument's type.

I could add an overload for ToolStripItem, or take a delegate, but either one duplicates the timer body or makes every call site wrap itself. Instead I'll type the parameter as Object, rename it target, and let target.PerformClick() bind late. That probably relies on the project allowing late binding, which I should confirm. The edge case is passing something without PerformClick: that would fail at run time with a missing-member error, not at compile time, which is acceptable in test code. Existing calls that pass buttons keep working unchanged. A test should click a menu item that opens a message box and check that Press returns its text, alongside the existing button paths.